When summing deductions for unencumbered rows, distinct project/company/sector combinations can be treated as the same one when their codes run together. Then a combination's deductions are wrongly skipped as "already processed" and the payroll totals come out short. Each distinct combination should be recognized on its own, so that its deductions are summed exactly once.

The loop over listUnEmpen keeps a string, sJaChecou, of keys already processed, separated by "|". The key is CODIG_PJATV, EMPRE_SERVI and SETOR_SERVI concatenated with nothing between them. The check looks for "|" + key + "|". Because the parts have no boundary, different triples can produce the same key, for example project "1" with company "23" and project "12" with company "3". When that happens the second combination is taken for one already seen, and its rDif deductions from tDifs[1] are never added. I fix this by putting a "-" between the three fields, both in the Contains check and where the key is appended. The two places must build the key in exactly the same way, or the guard stops matching and deductions get summed more than once.

A HashSet would be cleaner, but the string form is used right here and changing it is not needed for this fix. The "-" approach assumes none of the codes contains "-" or "|". That probably holds for these codes, though it is worth confirming. A test should use two rows whose plain concatenations collide, check that both get their deductions, and check that a true repeat of a row is still summed only once.